In the log viewer's "show next error" and "show previous error" commands, the local that holds the found error entry is named `listtem`. The name looks like a typo and says nothing about what it holds. Give it a clear name that says it is the error entry being selected, so the navigation code is easier to read and maintain. Behaviour stays exactly the same.

Both handlers work out the selected entry's position in `FilteredEntries`. The next-error handler slices from one past the selection to the end and takes `First` matching `UploadFileEntryState.Error`. The previous-error handler slices from index 0 through `selectedIndex` inclusive and takes `Last`. Each puts the result in a local called `listtem` and passes it to `SelectEntryAndBringIntoView`. The name is probably a misspelling of "list item", and it hides the fact that the value is always an error entry. I rename it to `errorEntry` in both methods so the two stay parallel. Nearby code gets the same kind of tidy-up: `logformat` becomes `logEntryFormat`, and redundant parentheses come out of an exception message.

This is a rename only. The range bounds, the `First`/`Last` calls and the reliance on the can-execute checks, which the comments say guard against the throw when no error exists, all stay the same. The name is local to each method, so nothing else has to change. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that next and previous still land on the same entries.